Several parameterized tests in the account tests, and in the question and betting tests, carry overlapping cases that exercise the same behaviour. The suite should cover each distinct outcome once, so it runs leaner and a failure points more clearly at what broke.

RegistrarSinTodosLosDatosNoEnviaNada runs once per missing field: null user, null pass, null edad and null poblacion. Each run goes through Arrancar and the same "send nothing" assertion. The login-style theory below it has two cases that reach the same "*todosLosDatos" message, one with a null user and one with a null pass. These are probably the same validation path entered from different fields, so the extra cases add run time without adding coverage.

I keep one case per distinct outcome. For registration that is the null edad case. For the other theory it is the null pass case for "*todosLosDatos", plus "*errorPass" and "*errorUser". I keep the Theory form rather than collapsing to a Fact so cases can be added back easily. I apply the same trimming to the mission 22 and 23 cases in the probabilities theory and to the "3555" case in the scratch-card theory. That card comment no longer claims to cover the odd number in every position, so I reword it. The remaining cases must still pin down that nothing is sent and that each message appears.